CreateByteArrayClone only works for rectangular input. A jagged byte[][], such as image rows of different widths, makes it throw when a later row is longer than the first, and shorter rows come back padded with zeros. The clone should be an exact copy of any jagged array.

Right now CreateByteArrayClone allocates every destination row at abyOrgData[0].Length. It then copies each source row with Array.Copy using that row's own length. If a later row is longer than row 0, the copy overruns the destination and throws. If it is shorter, the copy succeeds but the clone row keeps trailing zero bytes, so it no longer matches the source. Sizing each destination row from abyOrgData[index].Length fixes both cases. An empty outer array already never reaches for element 0 during allocation. I'm keeping the separate allocate and copy loops as they are and not reworking to Clone() per row, so the change stays minimal. The existing comment assumes rectangular data, so it needs updating. A null row still throws, and the comment should go on saying so.

Tests should cover three things. A jagged input with a longer second row should be copied without an exception. A shorter second row should keep its own length in the clone. The clone rows should be distinct arrays from the source rows.